When purpose entities are read back from the client store's JSON, the `name` field is taken as a plain string. Other fields already go through their scalar parsers; `code`, for example, is parsed by the ERP purpose code parser. The purpose name, however, skips its declared scalar type, a non-empty, trimmed string of at most 240 characters. Stored or snapshot data can therefore bring back names that do not meet that contract. Names restored from JSON should be parsed and checked the same way as every other custom-scalar field on the entity.

In this state deserializer, `ErpPurposeEntity` is built from JSON in four places. There are two blocks in each of two entity-handling sections. Each block reads `code`, `name`, `id` and `eligibleForUse` through small helpers. The `code` helper, probably `DeserializeNonNullableString`, ends by calling `_erpPurposeCodeParser.Parse` on the element's string. So the code is routed through its scalar parser. `name` also goes through `DeserializeNonNullableString`, which means it gets the code parser rather than any name parser. That is the gap: the name never passes through `_nonEmptyTrimmedString240Parser`, which is the parser for its declared type.

I can't just point `DeserializeNonNullableString` at a different parser, because `code` depends on it. Making the helper pick a parser from an argument would move it away from the one-helper-per-scalar pattern the file already follows. I'll add a dedicated `DeserializeNonNullablePurposeName`. It takes a nullable `JsonElement`, throws `ArgumentNullException` when the element is null, and otherwise returns `_nonEmptyTrimmedString240Parser.Parse(obj.Value.GetString()!)`. This matches the shape of the code helper. All four constructor calls then switch to it for `name`, and `code`, `id` and `eligibleForUse` keep their current helpers.

A few edge cases matter. A missing `name` property still throws `ArgumentNullException`, as before. A JSON null value gives a null from `GetString()`, which the `!` suppresses, so how that case behaves depends on the parser. An empty, untrimmed or overlong name now goes to that parser's own handling instead of passing through unchecked. I need to confirm that `_nonEmptyTrimmedString240Parser` is already a field of this class and is assigned in the constructor. If it isn't, the constructor and the serializer resolver need updating. The matching serialize path for `name` probably also needs a look, so that it formats through the same parser and the round trip stays consistent.

A test should deserialize a purpose entity snapshot with a valid name and check that the name comes back unchanged. It should also feed names that break the non-empty, trimmed, 240-limit rules and check that the name parser handles them. That shows the name no longer goes through the code parser, and that `code` is still parsed as before.